The hardware back key on the main scene has no test coverage for how it behaves once the last overlay is gone. Pressing back should first close whichever screen is on top, such as the daily bonus popup. With nothing left open, it should bring up the exit confirmation. Another press should dismiss that dialog and leave the main screen in place. Confirming exit should schedule the notification alarm and then quit. A test should lock in this whole sequence.

The test scene builder wires up the main screen and its flash-sale buttons, but it never gives `control.uiExit` a screen. Any back-key path that reaches the exit prompt therefore has nothing to open. I'll build a `UIExit` there with the same `Screen<T>` helper, giving it `btnBack` and `btnConfirm` buttons and a placeholder `other` GameObject so its fields are not null. `PressEscape` currently steps 15 frames after releasing the key. My understanding is that the hide effect takes 0.2 s and the handler goes live again 0.3 s after that. I'll raise it to 20 frames and add a comment with that timing, so each call lands once the controller accepts input again. Otherwise consecutive presses would be swallowed. I still need to confirm the frame duration the host uses so the margin is real.

The new test boots, adds a `Platform` component, and loads the scene. It checks that the daily bonus is open at start, then presses back and expects the bonus hidden and the exit screen still inactive. A second press should show the exit screen while main stays active. A third press should close it again. That press's printed log should contain `internalHideFullScreenSmall`, which is probably the platform ad hook. After one more press to reopen the dialog, clicking confirm should print `setNotificationAlarm` and `Application.Quit`. Both checks run against captured output because the real quit cannot run under test.